Password recovery codes, both the admin one under Configuracao and the user ones under Conta, should work only once. After a code has set a new password, submitting it again must fail with Not Found. Otherwise a leaked or old link could change the password a second time.

The admin recovery test requests a code and validates it. It posts a new password "recuperada1" and then logs in with it. Nothing checks what happens if the same code is posted again. The cause of the reuse is probably that the stored code is left in place after a successful reset, so each later post is accepted. I need to make the reset endpoints consume the code once it succeeds, and a second post with that code should return 404. This is a lookup miss, not a validation error. The same rule should apply to the user recovery flow and to the new-user set-password flow, and their tests get the same check.

In this test I add the reuse post right after the first successful post, with a different password, "outra1". I keep the login with "recuperada1" after that reuse attempt. This pins two things: the reuse returns NotFound, and the rejected reuse did not change the password. The test then restores SenhaAdmin as it does today, so later tests are not affected.